The UI tests wait for hashing to finish in several inconsistent ways. FileListTests has its own private helper. The other test classes each inline their own version. RenameTests only checks that the list is non-empty. MenuTests only checks that the percent label reads "100%" and never looks at the list. These weaker waits can let a test go ahead before every expected file is listed and hashed, which makes the tests flaky and hard to read. Every test should wait the same way: until exactly the expected number of files is listed and the percent label reads "100%".

In FileListTests, a private static WaitHashed(App, int) calls App.Wait with a predicate run through vApp.Do. The predicate is true when lvJobs has exactly nCount items and toolStripLabelPercent reads "100%". That condition is the right one. The trouble is that only this class uses it.

HashDetailsTests writes the same condition inline for three items. RenameTests, in WithSelected, waits for Items.Count > 0 together with "100%". MenuTests waits only for the label to read "100%", and it does so twice, once before clicking tbbtnUpdate and once after. The RenameTests and MenuTests versions are looser than the helper. A loose wait is the likely cause of intermittent failures. In RenameTests, once the first file is listed and hashed, the label can probably reach "100%" before the second file appears, and then the test selects only part of the list. In MenuTests the wait says nothing about whether the file has been listed at all, only that the label reached the target text.

The fix is one shared wait that every test uses. The natural home is the App harness class, because every predicate already goes through App.Wait, App.Do and App.Get. I'll add an instance method WaitHashed(int nCount) on App that runs the same predicate as the current private helper. Call sites then read vApp.WaitHashed(2). I could instead keep a static helper in some shared test utility, but an instance method on App puts it beside Wait and Do, and I don't need a separate place for test helpers. I'll give it a summary comment saying it waits until nCount files are listed and the percent label says all are hashed.

Then I'll delete the private helper in FileListTests and point all its calls at vApp.WaitHashed, keeping each count as it is: 2 for the open-file dialog, the folder browser, the deleted-file case, reset, select-all and open; 1 then 2 in the drop test; 3 where settings are written first. In HashDetailsTests the inline wait becomes vApp.WaitHashed(3), which matches the three paths passed to App. In MenuTests both label-only waits become vApp.WaitHashed(1), since that App starts with a single file. The assertion in between, that clicking Update shows "0%" right away, stays untouched.

RenameTests is the one place where the meaning changes rather than just tightening. WithSelected takes any Files, and "more than zero" becomes "exactly two". I'll update its summary to say it runs with two files, all selected. I still need to check every caller of WithSelected and make sure each one builds a Files with exactly two entries. A caller with a different count would hang until App.Wait gives up, rather than failing with a clear assertion.

No new test is needed for the helper itself. The existing tests pin down the behaviour by asserting on column contents and selection counts right after the wait, and those assertions only hold when the full list is present. The remaining thing to confirm is that the Update click in MenuTests re-hashes without changing the item count, so WaitHashed(1) is still the right wait after it. It probably is, given the file is only re-hashed.